The installation test for a new site checks a web.config shape that does not match what a real install yields. It expects the image and order paths as appSettings keys. It also starts from a site with no module registrations and none of the files the wizard puts in place first. So it can pass while the real merge is broken. I want the test to model a real install: a site config that already registers its own HTTP module, plus the shipped www files. It should then confirm that the site's own settings and module survive, the ImageVault startup module is registered, and the ImageVault paths land in the extension section.

Right now the test writes a web.config into the new site folder whose appSettings hold a stale ImagePathOriginal and an unrelated Other key. It runs the create-directories, create-virtual-directories and configure-IIS steps. Then it asserts that there is exactly one appSettings node, that ImagePathOriginal and ShoppingOrderPath point under the site's ImageStoreNET/Data folder, and that Other is kept. Those expectations probably reflect an older layout. The configure step most likely merges a config fragment shipped with the www files into the site's web.config, so the paths end up as attributes on an imageVault element under se.beldavia.epiServer.extensions, not as appSettings. I still need to check that in the setup code.

There is also a missing precondition. In a real run the wizard copies Files/www next to Setup.exe into the site before configuration happens; the Backup_DeleteExpiredFiles step is where that folder comes in. Under the test host that folder resolves to the test's own location, not the setup output. Instead of hand-writing fake files, I will copy the real Files/www from the Setup project's Debug net48 build output under RepositoryFolder into the site folder with IOUtil.CopyDirectory. That way the test merges exactly what ships. The copy ties the test to that build output existing, so I will assert that bin/ImageStoreNET.dll is present right after copying. A missing build then fails clearly and does not look like a merge bug.

To exercise the merge properly, the starting web.config keeps the Other appSetting and adds a system.web/httpModules block with the site's own SiteModule. The risky edge cases are a duplicated system.web element and the site's module being replaced when the merge adds its own. So the test will pin down four things. There is still exactly one system.web. SiteModule keeps its type "Site.Module, Site". A module named ImageVaultPluginStartup with type "ImageStoreNET.PluginStartup, ImageStoreNET" is present. Other is still "kept".

Finally, I will read the imageVault element and check that its ImagePathOriginal and ShoppingOrderPath attributes point at the ImageDB and Orders folders under the site's ImageStoreNET/Data. The virtual-directory assertions stay as they are. No production code should need changing for this.